When a webcam player is stopped or disposed without ever having acquired the shared webcam handle, it still signals the shared wait handle. That lets another player open the device while a different player still has it. Only a player that actually took the webcam should release it.

All webcam players share one static AutoResetEvent, WebcamWaiter. A player acquires it through WaitOne with WebcamWaiterTimeout before calling base.Play on the UI thread. The teardown path disposes m_refCurrentMedia and then always calls WebcamWaiter.Set, even when no media was open and this instance never got the event. If a player that timed out, or never started, is torn down, that Set hands the event to a waiting player while the real holder is still using the device. Two players can then open the camera at once.

I'll track ownership per instance with a boolean that is set right after WaitOne succeeds. Teardown checks it, clears it, and then calls Set. I'm making it volatile because the acquire probably runs off the UI thread while teardown may run on it. A second teardown must not release twice, so the flag is cleared before Set. Tests should check that a player that never acquires does not release a waiting one, and that a repeated stop signals only once.